The console's root warning only appears when the UID environment variable is exactly "0". Most shells don't export UID, so someone who really runs the console as root, for example from a root login or a container, gets no warning. The warning should appear whenever the process runs with root privileges, whatever the environment says. A UID of "0" and a full sudo session should still trigger it. The tests need to keep working and stay meaningful when the test suite itself runs as root.

Right now CurrentUserIsRoot decides from CompareEnvironmentVariable("UID", "0") alone. An unset UID counts as not root. UID is usually a shell variable that is not exported, so the child process often never sees it, and a real root process goes unwarned. I'll treat Environment.IsPrivilegedProcess as root as well, keeping the exact UID match as an alternative. The UID check stays because existing tests drive behaviour through it. I'm not replacing it with a process-privilege check alone.

That fix breaks the tests' assumptions. The Run helper strips UID and SUDO_ variables so that the test variables alone decide. If the tests run as root, for instance in a CI container, every spawned console is now privileged. The cases in RootWarningAppearsForRootOrAFullSudoSession that expect no warning would then fail. So Run gets a user parameter passed to ProcessStartInfo.UserName. That theory runs the console as "nobody" when the test process is privileged, so only the variables can make it root. Because user comes before the params array, the other Run calls now need an explicit null, such as the argument-quoting test that passes "UID=0". I'm not sure yet whether UserName without a password works on this platform or whether "nobody" exists everywhere, so that probably needs checking on a Linux CI host.

A new fact runs "support" with no variables and expects the warning exactly when Environment.IsPrivilegedProcess is true for the test process. That covers the case the old code missed when the suite runs as root, and confirms there is no warning otherwise. The theory keeps asserting exit code 2 and the warning only where UID=0 or a full sudo session is given.